When GameConfiguration.FromXMLFile is given a file that holds invalid XML, or one that cannot be deserialized, the exception leaves the FileStream open. The file stays locked until the finalizer runs. Loading should close the file whether it succeeds or throws, so that callers can retry, fix or overwrite the file.

FromXMLFile opens a FileStream and builds an XmlSerializer for GameConfiguration. It deserializes into a local and calls stream.Close() only after that returns. If Deserialize throws, the Close call is skipped and the handle leaks. The comment at the start of the method even admits this. A missing file is different: the FileStream constructor throws before any stream exists, so nothing is there to close.

I'll put the deserialize-and-return in a try and the Close in a finally. A using block would also work. The try/finally keeps the existing stream variable and explicit Close, and it removes the need for the temporary config local. I'll also rewrite the comment to say the stream is closed either way.

A test should feed malformed XML and check that it throws. It should then check that the same file can be reopened for writing, or deleted, straight away. Serialize probably needs a similar look, but that is a separate matter.